When opening a workspace fails partway, the workspace information is reset, but the workspace file and any projects already read are left open. After an open fails, nothing should stay held, so the user can retry the workspace or open another one.

Today the catch block in the workspace-opening method reports the failure through the ErrorHandler with Critical severity. It then calls WorkspaceMgr.Instance.ResetWSInformation() and restores the arrow cursor. Resetting clears the workspace data, but it probably leaves WSFileStream open and does not close the projects already loaded before the exception. A later open of the same file could then fail, or leave stray state behind. WorkspaceMgr already has CloseWorkspace, which closes the file and the projects. So when WSFileStream is not null, I call CloseWorkspace(false), passing false to skip saving.

If the failure happens before the file stream exists, there is nothing to close. That path keeps the plain reset. I should check that CloseWorkspace also resets the workspace information; if it does not, the first branch would skip the reset. A test should make an open fail after the stream is opened, then confirm that WSFileStream is released and the same workspace can be opened again.